The print test that checks a payment prints exactly one slip does its own PDF lookup, separate from the shared helper that waits for a printed PDF. The two lookups disagree. The shared helper searches the user's home PDF folder (home taken from /etc/passwd) and the anonymous cups-pdf spool, and converts with layout kept. The "only one slip" check searches only the UserProfile PDF folder and converts without layout. A duplicate print can therefore go uncounted, or the same job can match one check and not the other. Both checks should judge printed PDFs by the same rules.

C_GETtPrintedPdf polls up to 120 times, sleeping 500 ms between tries. Before the first try it finds the home directory from /etc/passwd, falling back to "/nonexistent". It then looks at that home's PDF folder and at /var/spool/cups-pdf/ANONYMOUS, skips files written before pdStart, runs pdftotext -layout on each, and returns the first text containing ptText. The single-slip assertion in the other test repeats part of this inline. It takes the folder from Environment.SpecialFolder.UserProfile, ignores the spool directory, drops -layout, and never waits for or closes the pdftotext process. Because the rules differ, the "exactly one" count may not be judged on the same set of files the wait accepted.

I'll split out the scan itself so it returns every matching text as things stand at that moment, and make the polling function a loop over it that takes the first hit. Adding a count parameter to the polling function would mix waiting with counting. The single-slip check must not wait at all: it already sleeps 5 s and then wants a snapshot. The caller then calls the list version inside Assert.Single, and its System.IO and System.Diagnostics usings become unneeded. The polling behaviour stays the same: same tries, same sleep, and null when nothing turns up.

Edge cases: a PDF still being written may not yet contain the text, which the wait tolerates by retrying. A missing directory is skipped by the Directory.Exists filter. An old PDF with the same document number is excluded by the pdStart cutoff. The test should pin down that one print gives exactly one matching text across both folders, so a second job in either place fails Assert.Single.